Subclasses of this closable control have no way to reach a title-bar close button. Clicking it should go through the control's normal close handling, so a Closing handler can still cancel it. Subclasses need one button instance they can place in their own layout.

Right now the control raises its Closing event with a CancellableRoutedEventArgs and folds the result back with e.Cancel |= args.Cancel. Nothing gives derived classes a close button tied to that path. Each subclass would have to build its own button and wire its own click handling, which risks skipping the cancellable Closing step. I want one protected accessor that creates a Button lazily, names it PART_Close to follow the usual template-part naming, and attaches its Click to OnCloseButtonClick. That handler's signature still needs a check against RoutedEventHandler. I also need the System.Windows.Controls using.

Creating the button lazily instead of in the constructor means subclasses that never show it pay nothing. Caching it in a field means every read returns the same instance and the Click handler is attached only once. Tests should check that repeated reads return the same button, that its Name is PART_Close, and that a click reaches OnCloseButtonClick exactly once per click. They should also check that a Closing subscriber that cancels still stops the close.